The games test class carries an `Enter` helper for getting into a catalogue activity with a scene setup, but nothing in it needs that helper any more. This dead code and the `System` import it depends on should go, so the class keeps only the helpers its tests actually use.

The test class holds an internal static `Enter(id, scene, setup)`. It calls `Catalogue()` and registers a scene setup in `Host.SceneSetups` that makes a "Main Camera" and then runs the caller's `Action`. It then enters the activity through `AppController.GetInstance().GetActivity(id).EnterActivity()` and asserts that `Scene(scene, 900)` holds. I believe nothing calls it now, probably because the tests enter activities some other way. It is also the only thing using `Action`, so the `using System;` directive can go with it. `Catalogue` and the other helpers stay as they are.

Because it is internal, tests in other classes of the same assembly could still call it. Before deleting it I need to search the project for callers. If I find any, I either keep the helper or move it next to them. I shouldn't leave them broken. No new test is needed, since a clean build and the existing tests passing show the removal is sound.